Three small faults in the run game need fixing. Vertical swipes (jump and slide) are accepted however far the finger drifts sideways, so a diagonal swipe can trigger the wrong move. A death with no sound set for it tries to play a missing clip. Left-wall scenery whose object group is an empty list is treated as grouped, so the right wall's scenery is wrongly restricted. Swipes should only count as up or down when they stay near their start horizontally, silent deaths should work, and empty groups should leave the right wall free.

The up/down swipe handling has four places, two during the move phase and two at touch end, that check whether the touch stayed inside a horizontal band around startPosUpDown.x. Each check tests "start plus sWidth / devForDist is greater than touch x" OR "start minus sWidth / devForDist is less than touch x". Assuming that width term is positive, the two halves cover everything: a touch far to the right fails the first half but passes the second, and a touch far to the left does the reverse. So the guard is always true and filters nothing, and a long diagonal drag can become "Up" or "Down". The intent is clearly a band, so both halves must hold. Switching to AND in all four places fixes it without touching the distance thresholds, the swipeHasPhaseMove logic or the allowGoUp and allowGoDown gates.

The same four conditions must change together. If one stayed as it is, move-phase and end-phase detection would disagree. I keep startPosUpDown in the end-phase checks as it is, even though the vertical distance there uses startPos. The change is only about the band's logic, not which start point it measures from.

NoRagDoll calls AudioSource.PlayClipAtPoint with whatever clip the caller passes, and some death paths probably pass none. Calling it with a null clip probably logs an error or fails inside Unity. I'd rather not make every caller supply a sound, so I guard the call with a null check and still set m_player_stat to false either way. The player must still die when there is no sound. Only playing the sound becomes optional.

In the scenery placing, the left pick decides the right side whenever its Properties ObjectGroup is not null. An ObjectGroup that is an empty array means "belongs to no group", but it still enters the matching branch. There, the right side is limited to scenery that shares a group with nothing, which probably leaves nothing to choose from, or risks an empty selection and a bad index. Treating an empty array like null sends such scenery down the ungrouped path. I test the length next to the null check rather than making every asset set null, because serialized arrays often come out empty instead of null.

Tests should pin each of these. For scenery: set every left-wall Properties ObjectGroup to an empty array, then call placeObjects repeatedly. Placing must finish without error and the right wall must still get scenery. For swipes: a vertical swipe whose x ends beyond sWidth / devForDist from its start must not set swipeMove, while one within the band still gives "Up" or "Down". For deaths: NoRagDoll with a null clip must leave m_player_stat false without an error. Related fixes elsewhere, like pooling the ragdoll and coin bias ranges, have their own tests and don't affect these expectations.